The Ebx type declarations name their metadata attributes inconsistently. Some files write global::EbxClassMetaAttribute, GuidAttribute and HashAttribute, which point at the root namespace. TelemetrySdkPinPlayerSubEvent writes global::Sdk.EbxClassMetaAttribute and global::Sdk.HashAttribute. Elsewhere, EbxFieldMeta and FieldIndex are plain names. I want these attributes written the same plain way everywhere, resolved from the surrounding Sdk namespaces. That keeps the type files consistent, simpler to review, and less tied to one fixed location for the attribute types. Attribute values must not change.

In this file the class-level EbxClassMetaAttribute and every HashAttribute, on the class and on mid, clock_time, sub_details and FieldFlagChanged0, are spelled with a global::Sdk. prefix. The EbxFieldMeta and FieldIndex attributes on the same members are already unqualified. The related message and enum types (PresSkipBCHighlight, GoalKickRequest, TackleFlags and the rest) use a bare global:: prefix, which only binds if the attribute sits in the root namespace. So two spellings exist for the same attributes. That is noise at best, and at worst a root-level lookup that probably breaks once the attribute types are only reachable through Sdk.

Every file here declares its types inside namespace Sdk.Ebx, and some also have using Sdk. Plain names therefore resolve through the enclosing namespaces, which is why I am dropping the qualifiers rather than rewriting everything to global::Sdk.-prefixed names. The unqualified form already works for EbxFieldMeta and FieldIndex in this file, and it is the shortest spelling that every file can share. I leave the Guid attribute in this class fully qualified as System.Runtime.InteropServices.Guid. It names a different namespace explicitly, and changing it is a separate question from the Sdk attributes. The other files write GuidAttribute with a bare global:: prefix, so I still need to check what that name binds to there. The change is spelling only: every hex and decimal argument, hash and GUID string stays exactly as written.

The test I want is a reflection check on a few types, including TelemetrySdkPinPlayerSubEvent. It should read the class-level meta arguments (0x31, 8, 0xa8 and the module name), the class hash 1290172490, and each field's HashAttribute, and confirm they are unchanged. The files not shown still need the same sweep, and a build confirms nothing binds ambiguously.